A master cannot properly release an apprentice whose master–apprentice link was loaded from the database at startup. The link appears in the master's apprentice list, but removal does not fully work. Releasing such an apprentice should succeed, clear the link in storage, and free the slot.

When the service loads holy promise data, it adds each apprentice's member object to the master's Apprentices list. It never sets that apprentice's Master back to the master. The relationship is therefore one-sided for anything restored from storage. Code that works from the apprentice's side, such as the release path behind NC_HOLY_PROMISE_DEL_DOWN_REQ, probably relies on Master, so it misbehaves for preloaded pairs. Pairs created at runtime are unaffected. The fix is to assign the Master reference in the same loading loop, right where the apprentice is added. That seems better than teaching the release handler to search masters' lists, because it repairs the model everywhere it is used.

To cover this, I'm extending the existing test. The second master's list is preloaded, so the late request is rejected with 5965. The test then has that master release the fill apprentice "MtFill" plus the run suffix plus "1". It asserts that the ACK echoes the name with result 5952, and that nUpCharNo for that character in holy_promise is now null.